The test helper that places a brick on the board works only with the main game manager. The mode tests, such as classic, need to drop bricks into their own managers to drive game-over and other edge cases. Placing should work for any mode's manager.

Right now `Play.Place` takes a `GameManager`. It reads `brick_rect`, `brick_item`, `brick_obj` and `gamePanel` straight off it, and only the triangle prefabs go through the reflective `Field` helper. So a test holding a mode manager, like the `classic` one in the mode tests, cannot call it. Those managers probably build stages the same way, with fields of the same names, but they are not a `GameManager`. My fix is to accept any `MonoBehaviour`. I turn the type-to-prefab choice into a field name and fetch both the prefab and `gamePanel` with `Field<GameObject>`. The mapping stays as it is: 1 is rect, below 6 is `brick_tri_(type-1)`, below 20 is item, and anything else is obj. I also considered a shared interface or base class, but that means touching game code just for tests. Reflection keeps the change inside the helper.

The risk is that a manager lacks one of those field names. I still need to check each mode manager that the tests use. Existing `GameManager` callers keep working. The new classic test should place bricks at columns 0 and 10 on row 11 and run a turn. It should then assert that the "event CLASSIC " log line appears exactly once.